The code in PlaylistPage that opens a media file is hard to read. In OpenMedia the parameters are called `e` and `s`. The helper objects it builds also carry names that say nothing about their purpose, which leads to chains like `holder.Page.Name` and `Owner.Page.Page.liveEntries`. The track-menu helpers have the same problem: one is called an "audio context" and two are near-identical generic "menu item" names. I want every one of these names to say what it holds or does, so the open-file and track-menu flows can be followed and maintained. Behaviour must stay exactly as it is.

Right now OpenMedia takes a string `e` and an int `s`. It builds a `FilterContext` and stores the page, the path in `Name`, the index in `Position`, and the upper-cased extension in `Value`. It then wraps that context in a `ChannelSourceHolder` whose `Page` field points back to the context, and reads the extension again as `ct`. The extension decides one of three branches. The first extension group creates a new `loadCancellation`, pushes a `PleaseWait` dialog wired to `OnCancelClicked`, clears `liveEntries`, and runs `LoadEntriesAsync` on a task. The second group first checks `mediaPlayer.IsMediaLoaded`, then swaps the subtitle and posts a notification with the file name. Otherwise, if `StringTable.KeyTable` contains a key that matches `MatchesValue`, the code builds a `LiveEntryBuilder` from the holder.

None of this is wrong at runtime, but the names mislead. A field called `Page` holds a media context, while the context has its own `Page` that really is the page. That is why other code reads `Owner.Page.Page.liveEntries`. `Name`, `Position` and `Value` hide that they are a file path, an index and an extension. The three track-menu helpers are `MenuItemFactory`, `AudioTrackContext` and `MenuItemBuilder`: two of them do not tell you which track type they serve, and `AudioTrackContext` does not say it builds a menu.

I plan a pure rename and no restructuring. The context becomes `OpenMediaContext` with `FilePath`, `Index` and `Extension`. The holder becomes `PlaylistFileLoader` with a `Media` field. The predicate becomes `MatchesExtension`. The parameters become `path` and `index`, and the local becomes `extension`. The menu helpers become `VideoTrackMenuBuilder`, `AudioTrackMenuBuilder` and `SubtitleTrackMenuBuilder`. I could fold the context and holder into one object or drop the extra indirection. However, these classes are captured by async work and dialog callbacks, and other partial files of PlaylistPage reach into them. Changing their shape risks changing when state is captured. A rename keeps every field read and write in the same order.

The renames ripple through the partial class. `ReplaceEntries` has to switch from `Owner.Page.Page` to `Owner.Media.Page`. The `LiveEntryBuilder.Context` type has to follow the holder rename, and the builder's title now comes from `Context.Media.FilePath`. The member declarations of the renamed classes also have to change: the `Value` property, the `MatchesValue` method, the `Page` field on the holder, and probably the state machines behind `LoadEntriesAsync`. I'm also cleaning up the neighbouring closure classes in the same sweep. `MessageBoxPromptState` becomes `OpenVodItemState`, with `CategoryId`, `PageNumber` and `Title` fields in place of the old caption, index and message names. `ChannelLoadContext` gets `LogoSize` and `LogoVisibility`, and the category loaders and entry builders get names for live, VOD and series. The comments that mention "caption" and "message" need to change to match.

The main hazard is a name collision inside the one partial class. For example, an existing nested type may already use one of the new names, or `Context`/`Owner` fields may resolve to the wrong type. I'll check that each new name is unique across all the PlaylistPage partials before I settle on it. The decoded string constants stay exactly as they are, and so does the order of the extension comparisons.

Since behaviour should not change, the first check is a clean build. After that, I'd pin down the three OpenMedia branches. A file from the first extension group should show the wait dialog and replace `liveEntries`, and cancelling should stop the replacement. A subtitle extension should do nothing when no media is loaded, and otherwise should add the subtitle and set the notification. A key-table match should produce a live entry titled with the file name. The track menus should still list every track when a type has more than one, and should mark the currently selected track.